The timer code that schedules nomenclature sending and order polling is misleading to read. The callback that sends product info is named as if it were asynchronous, but it is a plain synchronous wrapper around SendNomenclature. The "start now" due times are written as zero minutes in some places and zero seconds in others, which obscures the intent that both timers fire immediately. I want this cleaned up so the names and the due times read truthfully and consistently, with no change to when or how often anything runs.

Right now the constructor creates _sendProductInfoTimer with a callback called SendNomenclatureAsync. That method does nothing asynchronous: it takes the timer's state object and calls the parameterless SendNomenclature synchronously. A reader could expect an awaited task or fire-and-forget behaviour that isn't there. The due times for both timers, and for the Change calls in UpdateSendProductInfoTimer and the order-timeout updater, are spelled TimeSpan.FromMinutes(0) or TimeSpan.FromSeconds(0). All of these are just zero, and the existing comments already say "zero due time".

I'll rename the callback to SendNomenclature(object state), matching how UpdateOrders(object state) already sits beside a parameterless UpdateOrders. The two SendNomenclature overloads differ by parameter count, so the private wrapper still calls the parameterless one without ambiguity. Passing the method group to the Timer constructor still resolves to the one-parameter overload, because TimerCallback takes a single object. The other option is to make it really async and return a Task. That would change behaviour, and timer callbacks return void, so that isn't wanted. Every zero due time becomes TimeSpan.Zero. That is the same value, so the immediate first tick and the rearm-on-change behaviour stay exactly as they are. The period logic is untouched: at most 5 seconds falls back to 10 seconds, and a zero minute setting falls back to 5 minutes.

Since the callback is private, nothing outside the class should refer to the old name, but I'll grep for SendNomenclatureAsync to be sure. A test doesn't add much here. At most, I'd check that after construction both timers fire promptly and that calling UpdateSendProductInfoTimer triggers an immediate send again.